When a path is mapped to one of the tree's root folders, a root such as "C:\Novel" is wrongly chosen for paths under a sibling like "C:\Novel2". Only true containment, or the root path itself, should count, so the correct folder gets selected.

Right now the loop over `tree.Nodes` trims trailing backslashes from each root's `Tag` into `rp`. It then takes any root where `full` starts with `rp`, and keeps the longest such root as `best`. A bare prefix test ignores folder boundaries. "C:\Novel2\ch1.txt" matches the root "C:\Novel". If "C:\Novel2" is not itself a root, the wrong node wins; if it is not loaded at all, we act on a node that doesn't contain the path instead of returning early.

I'll follow what the later check in this file probably does already: require `rp` plus a directory separator as the prefix, or else an exact case-insensitive match against `full` for the root itself. Trimming `Path.DirectorySeparatorChar` before appending one has two effects. A drive root like "C:\" becomes "C:\" again. A bare "/" root becomes "/" and so matches every path. The longest-match tie-break stays as it is.

Tests should cover:
- roots "C:\Novel" and "C:\Novel2", where a file in Novel2 selects Novel2;
- only "C:\Novel" loaded, where that same file yields no match;
- `full` equal to a root, which selects that root;
- a drive root.